The course list has no automated check for what happens when a user creates a new folder while the one-character path alphabet is nearly or completely used. With 63 sibling folders, creating a new one should still open the "New Folder" input. With all 64 characters taken, the user should get a "Limit Reached" message and nothing else. A regression test should hold this boundary in place.

Each node in the course structure gets a single-character path drawn from a 64-character alphabet: digits, upper and lower case letters, '#' and '$'. The new-folder action on CourseListPopup presumably looks for an unused character. If one is free it shows the InputPopup with the header "New Folder". If none is free it shows an InformationPopup headed "Limit Reached". I want a test that pins both sides of that boundary rather than trusting the search logic by eye. The interesting cases are exactly 63 used, which leaves one free, and exactly 64 used, which leaves none. Checking only the full case would miss an off-by-one that rejects the last free character.

I'll drive it the way the app does. I build a MyDBStructureResponse with a fileList of editable folders whose paths take the first N characters, and push it through SocketMessageParser.messageReceiver. Then I call OnNewFolderClick and assert on the rendered screen text. Creating folders is probably gated on user type, so I set PlayerInfo.userType to 2 and restore it in a finally block. That keeps other tests in the "app" collection unaffected. Between iterations I hide whichever popup opened and wait some frames, so the second case starts from a clean screen.